The surgery schedule screen in the OR module builds its date filter with a long list of named arguments and flags that no longer match how date filter options are created. It should build again and still open on today's date, with previous/next day buttons.

Right now the view model creates `_dateFilterOption` with named arguments: `id` and `description` as empty strings, `displayValue: DateDisplayValue`, `selectedObject: DateTime.Today`, and three explicit flags. These are `isDefaultValue: false`, `isAlwaysApplicable: false` and `isCheckedByDefault: true`. The `DateFilterOption` constructor is probably being reshaped elsewhere. The display parameter appears to be renamed, and the three flags are no longer passed from here, so this call site has to follow. I am passing the id and description positionally as empty strings and naming only the display field and the selected object. The empty object initializer stays as it is, and so does the comment about starting on today.

The part I have to check is `isCheckedByDefault`. This call used to set it to true on purpose. If the reworked constructor now defaults it to false, the date filter could silently stop applying when the screen opens. I still need to look at what the new defaults are.

A test should confirm the filter group holds one date option that:
- is selected to `DateTime.Today`,
- shows `DateDisplayValue`,
- ends up checked, so the schedule really is filtered to today at start.